Course 16 of World1Levels, played through examples/Play, has no test. Its object lines place a security camera, a machine gun, static, trigger and rotary lasers, an earthquake, a water leak, underwater bubbles, an oil tank, a steel wall and a boulder teleporter. We need a test showing that each of these appears in the scene and does its job. The gun should aim at the mole and show its target while the mole is in range. The camera's sweep should kill the mole. Without this, the level can break without anyone noticing, and the gun has no aiming behaviour yet.

The hazard tests already play courses 2 and 12 through 15 by feeding a script to examples/Play and checking the printed output. Course 16 needs the same kind of test. Most of its objects do not exist in the test scene yet. The scene setup has to register templates for each of them on GameGUI: camera, rotary laser, static and trigger lasers, earthquake, leak, bubbles, oil tank, steel wall and boulder teleporter. That way, what GameGUI places from the object lines has a body. Each static laser gets a child beam with a trigger collider tagged "staticLaser", which is how PlayerMove probably detects the kill.

Right now MachineGun fires from shootPoint on a repeat. It has no notion of the player. I'll give it a range, 6 by default. In Update, while the game plays and the player is within that distance of shootPoint, it looks at the player. Whenever aiming starts or stops, it adjusts GameGUI.targetingCount. Counting on the edge rather than every frame keeps the count honest when there are several guns. It also lets the mole's Target show for as long as any gun aims. The player is found once in Start by its "Player" tag.

To check particles, the host's "show" output needs a ParticleSystem line with "playing". The leak uses a ParticleSystem, and I must be able to see it start after its delay. Audio playback already prints, which covers the earthquake.

The test has to pin down a timeline. At the start, targetingCount is 1 and Target is active. The static laser's beam is off at first and on after 60 frames. The trigger laser's beam is on, then goes off after the mole touches Key1. The leak and the quake are not playing early, and they are playing after their delay. The rotary head's LineRenderer points change between two snapshots. Sending OnTriggerStay from the boulder teleporter moves the boulder to (-10, 38, 20.2). The main camera leaves its start position (-18, 42.8, 16.2) once the quake runs. A few placement facts check that the object lines are read: the oil tank's position, the rotations, and the steel wall's scale. At the end, CcCamHead has turned to (0, 270, 0) and has caught the mole. The gun then stops aiming, so the count drops to 0 and Target hides, and the level is loaded twice. The output must contain no "error".

One edge case needs care. A static laser beam showing active True also counts as being in the mole's path. So the order of checks matters: I look at the second StaticLaserBeam snapshot and a third one, both before the camera's catch. The exact frame counts come from each component's own delays, and I'll set them by watching the output rather than guessing.